Kang's passive loadout row only offers the three original passives (Remains, Strain, Dynasty). Core Link and Foreknowledge exist as passives, but players cannot pick either from the loadout, so Core Link can only be reached from test code. The passive row should offer all five, in that order, with Core Link's content still registered before the game loads.

The plugin setup builds the passive family through KangPassives.Setup. It then calls CoreLink.Init only to register Core Link's buff and kill hook, and never turns the passive into a selectable variant. The simplest fix is to append Core Link's and Foreknowledge's passive defs to KangPassives.Family.variants after setup. Building those defs should run their Init, which keeps the content registered in time. The helper that wraps a SkillDef into a SkillFamily.Variant, with its viewable node keyed on the skill name token, is already in Kang. It is private, so I'll make it internal and reuse it rather than copy that construction into the plugin.

While I'm in here I'll drop the redundant ((ScriptableObject)x).name casts on the SkillDef, SkillFamily and SurvivorDef. These types probably inherit name from ScriptableObject already, so the plain assignment does the same thing. A test should take the passive row from Kang's GenericSkill whose skillName is KangPassives.SlotName. It should assert the order is Remains, Strain, Dynasty, Core Link, Foreknowledge, then pick Core Link from that row and check that kills still charge attack speed.